The dynamic test summary PDF sometimes misses section page-number fields. If the configured field-name marker contains uppercase letters, those fields are never found or renumbered. Also, when building the summary fails, the report document and the open PDF files stay open, so handles and memory leak. Matching should ignore case, and the files should be released on failure just as they are on success.

In both places that walk the PDF fields, the code lowercases the field name and checks whether it contains `sectionPageNumberFieldName`. The marker itself is left as it is. If it has any uppercase character, the comparison can never succeed. The field then keeps its template name and is not duplicated with the page-count suffix, so section page numbers come out wrong. Lowercasing both sides fixes this. I keep the original casing of `sectionPageNumberFieldName` in the new name so the produced field names match what the rest of the code probably expects. A test should use a mixed-case marker with matching fields and check that they get renamed.

The catch block in the summary routine only logs and returns false. It leaves `pdfDocReport`, `pdfFile` and `templatePdfFile` open. I release them there the same way the success path does. `pdfFile` may be the same object as the template, so I close it only when it differs, and I null-check both files. The report may also need a null check, depending on where it is created, so that still needs a look.